When auto-play is set to the hide mode, its effects container still shows during gameplay, so the auto-play visuals stay on screen. Hide should behave like disable for the container and keep it invisible. Only the other auto-play modes should show it.

The method that applies an EAutoPlayType toggles a set of objects per mode and may turn off AutoPlayFXContainer through NGUITools.SetActive. After that, a final statement overrides the container state: it activates AutoPlayFXContainer unless the type is DISABLE. So for HIDE the container is forced back on, whatever the earlier branches did. The comment above it says this plainly: off only for DISABLE, on for HIDE too. That is exactly the bug.

Since this final line is the one that wins, I'll fix it there and not rework the earlier branches. The condition becomes "not DISABLE and not HIDE", and the comment should say the container is off for both. Any other enum values keep the container active as before. A test should set each mode and check that the container is inactive for DISABLE and HIDE and active for the rest. I should also check whether anything else expects the container to be active under HIDE.